When a gameplay run starts without a saved respawn point from a whistle pedestal, nothing opens the run. The initial cinematic should play on a fresh start. Runs that resume from a saved respawn should keep starting at that point with no cinematic.

Today the director checks the session when it starts. If a respawn point was saved, it calls Respawn(session). Otherwise it does nothing, so a fresh run just drops the player in. I want the missing else branch to raise E_TriggerInitialCinematic through Events. The timing matters. If I trigger it straight from the director's start, any listener whose own Awake or Start has not run yet, such as the cinematic player or the camera, probably misses the event or finds its references unset. Script execution order cannot be relied on here. A coroutine that yields a single frame and then triggers lets every object in the scene finish starting first. That needs System.Collections for IEnumerator. I also update the class summary so it mentions the cinematic.

The respawn path must stay untouched. A test should pin down three things. On a run without a saved respawn, the event fires exactly once, and not in the same frame the director starts but after one frame. On a run with a saved respawn, it never fires. Whoever handles E_TriggerInitialCinematic is outside this class and still needs a look to confirm it actually plays the cinematic.